The zoom buttons on the summary chart can leave the zoom level out of range. This happens when a display range typed in the chart's options is not one of the zoom levels. It also happens when a reload returns fewer statements than before. Zooming should always stay within the available levels.

Right now the reset step rebuilds FCurrentZoomLevelList and sets MaxLevel to its count minus one. When aCurrentDisplayNum is -1, CurrentLevel is kept as it is. If the list shrinks, for example from 100, 50 and 10 down to 20 and 10, a level of 2 ends up past MaxLevel. When a display number is given, CurrentLevel is set straight from IndexOf. For a typed value such as 37, which is not in the list, that gives -1. Both cases leave CurrentLevel pointing outside the list, so the next zoom step works from a bogus index.

I'll clamp CurrentLevel to MaxLevel right after MaxLevel is computed. That makes the -1 case keep the level but capped. I'll also wrap the IndexOf result in Math.Max with C_MinLevel, so an unknown value falls back to level 0. Level 0 holds the collected count, which is the broadest view, and that seems a sensible default.

A test should pin down two things. After Initialize(100, 37), zooming in should fail and report 100. After Initialize(100, 10) followed by Reset(20, -1), zooming out should fail and report 10. The comment describing the -1 behaviour needs updating too.